When the measurement data explorer of a 2311, 2511, 9310 or 9311 device is hosted, shown and then dropped, disposing it leaves its curve data tab control alive. These leaked controls and their handles pile up each time the explorer view changes. Disposing the explorer should free its curve data.

Each of these explorer controls calls RemoveAllTabs, which takes some pages out of its tab control. The 2311 and 2511 remove tabCommon. The 9310 removes tabCommon, tabWindows, tabEnvelope and tabTrend. The 9311 removes tabCommon, tabWindows, tabTrapeze, tabThreshold and tabEnvelope. The designer-generated Dispose only disposes components and then calls base.Dispose. That tears down the child controls still attached, but the detached pages are no longer in that tree. So they, and probably the uctCurvedataTab inside one of them, are never disposed.

I can't rely on the tab control to clean up pages it no longer holds. Instead, after base.Dispose, and only when disposing is true, each control disposes its own detached pages. Disposing a page that is already disposed does nothing, so a page that happens to be attached again is no problem. The test should, for each of the four types, build the explorer through the device manager and host it in a shown form. It then removes and disposes the explorer, as the measurement window does, and asserts that uctCurvedataTab is disposed.